Two behaviours of the sale screen have no tests, and a regression in either would cost data or money. On an Offline station, clearing a ticket's payment list must leave that ticket's stored items on the device; only clearing the item list should delete them. On a Mix station, when the back office refuses a sale because its shift has already been closed there, the payment must not be reported as successful. I want both pinned down by tests in the existing suite, using the same back-office harness and journeys as the current tests.

The existing tests drive the sale screen through `SaleScreen(backOffice, Journey...)` with an in-process `BackOffice`. An Offline ticket's items end up as `TicketItemModel` rows in the SQLite store. The risk is that whatever watches the ticket's collections deletes stored rows when a collection is cleared, and reacts to `CurrencyPaymentMethods` being cleared as if it were the item list. The Mix path sends the sale to the back office. If it treats any response as a success, a refused sale would be shown as paid. I want tests for both cases. I still need to read the production code to confirm it already behaves correctly, but the tests should state the wanted behaviour whatever it does today.

For the Offline test I add two Tea and use `AppStart.WaitFor` to wait until an item row with the ticket's GUID appears. Then I clear the payment methods. The tricky part is that the delete, if one happens, probably runs without being awaited, so checking right away proves nothing. Instead I wait up to two seconds for the row count to stop being exactly one. The wait has to come back null, meaning the row stayed. The count also has to be exactly one, not just non-zero, because quantity 2 of the same item should still be a single row. This is a negative test bounded by time, so it can't rule out a slower delete. Two seconds is a compromise with suite run time.

For the Mix test I force-close the current shift on the back office by posting to `api/POSShifts/CloseShift` with the in-memory shift's GUID and `IsForcedClose` set. Then I add an item and call `PayCurrentTicket(false)`. I only assert that the result is not `ReturnCouponResultStatus.Success`. I don't pin a particular failure status, which would tie the test to details I haven't settled.